Supplier, Grade, FruitLabel and SubVariety are all characteristic types, but code written against the shared ICharacteristicType interface cannot treat them the same way. Some members are not tied to the interface at all, and Grade's description is mapped to a differently named interface member. Generic screens and import code need to open a record, fetch combo lists and read the description through the interface for any of these types.

Today Supplier exposes DescriptionField, OpenRecord(value) and the parameterless FetchListForComboControl only as its own members and base-class overrides. Nothing maps them to ICharacteristicType, so a caller holding the interface cannot reach them. Grade maps DescriptionField to ICharacteristicType.Description, while the other classes leave it unmapped. I want one member name, DescriptionField, used the same way in every class. The approach already used in Grade is to keep the existing members and add Implements clauses to them, so I'll do the same for the rest of Grade and in Supplier, FruitLabel and SubVariety. That way the public surface and the base-class behaviour stay as they are. Writing separate wrapper members would only duplicate logic. PrimaryKeyFieldName maps to ICharacteristicType.PrimaryKeyId. DisplayClassName, FindMember and TableName are wired up the same way where each class has them. ID maps to IFileImportObjectValidator.ID.

Some of this still needs a look. Supplier's class header has to declare that it implements the interface. The interface must be renamed so Description becomes DescriptionField. Supplier's OpenRecord takes an untyped value, which probably matches the interface's Object parameter only under lax typing. In Grade I'll qualify the GetIdByCode(Of Integer) call with MyBase so it clearly resolves to the base generic. A test should call each member through ICharacteristicType on each class and get the same result as a direct call. It should also pin down that Supplier's OpenRecord with an id of 0 still returns a failed result and does not throw.